The closing-report settings resources have no typed accessors for several income tax return B strings. These are the bottom-right title of section V and the captions for items 30, 32, 42 (left) and 47. The settings and report code needs to read these localized strings in the same way it reads the existing ones.

Today the strongly typed resource class in the ClosingReport.Settings namespace exposes one internal static string property per resource key. Each one calls ResourceManager.GetString with the key and resourceCulture, and the last one is WhiteRealEstate_P2. There is nothing yet for the income tax B labels. I need IncomeTaxB_V_Bottom_Right3_Title, IncomeTaxB_30, IncomeTaxB_32, IncomeTaxB_42Left and IncomeTaxB_47. I could call ResourceManager.GetString with raw key strings at the call sites. Adding properties in the existing pattern is better: a misspelled name then fails at compile time and not as a null at runtime.

The matching entries still have to exist in the .resx, under exactly these keys. If one is missing, GetString returns null and the label shows blank. That is worth checking, probably with a small test that reads each new property and expects a non-null value. I should also confirm that the designer file stays consistent with the .resx, so that regenerating it does not silently drop these properties. The forms that use the new captions still need a look.